Two small robustness problems in the main window. When exporting the generated install scripts (.ps1 and/or .bat), any failure to write the files, such as a read-only or protected folder, a full disk or a file locked by another program, crashes the whole app instead of telling the user what went wrong. Export failures should show up as an error in the status line, and the app should keep running. Separately, the feedback dialog's type dropdown should reliably start with the first option ("Problem") selected, so sending feedback never finds the type unselected.

The export handler builds `baseName` from the picked file, then writes the .ps1 with a BOM'd UTF-8 encoding and the .bat with `ScriptGenerator.BatFileEncoding`, each via `File.WriteAllTextAsync`, and finally reports the written files in `StatusTextBlock`. The handler is async void, so an exception from either write has no caller to reach. It goes to the dispatcher and ends the process. Writing to a folder without permission throws `UnauthorizedAccessException`, and a full disk or a locked target throws `IOException`. These are ordinary user situations, not programming errors.

I'll wrap both writes in one try block and catch only `IOException` and `UnauthorizedAccessException` with an exception filter. Catching everything would also hide real bugs in `ScriptGenerator`, so I'd rather let those surface. In the catch I set the status text through `LocalizationService.Format("ErrorOccurred", ex.Message)` and return, so the success message listing `writtenFiles` doesn't overwrite the error. The "ErrorOccurred" key needs checking in the resource files. It should probably exist already and take one format argument. If the .ps1 succeeds and the .bat fails, the user sees only the error even though one file was written. I accept that, because the message names the failure, and a partial-success message would need a new resource string. I could put a separate try around each write, but that duplicates the handling for little gain.

The feedback dialog sets `SelectedIndex = 0` in the ComboBox object initializer, before any items exist. With an empty Items collection that index can't take effect and may be discarded, so Send can probably hit a null `SelectedItem`. Assigning `SelectedIndex` after the three `ComboBoxItem`s are added makes the default selection reliable. I'll add a short comment, because the ordering looks arbitrary otherwise. The Send path itself needs no change once a selection is guaranteed, though I'll check that it reads the `Tag` of the selected item.

Tests should pin down a few things. Exporting to a read-only directory, or onto a file held open without sharing, should leave the app alive and show the localized error text in the status line. A normal export should still write both files with their respective encodings and list both names. Opening the feedback dialog should show "Problem" selected straight away.